In the divide-channel settings dialog, a user can pick a different divide method and then press Cancel. The channel should still be divided by the method that was saved before. That behaviour needs to be pinned by a test, so a cancelled choice can never leak into how the channel is divided.

The settings dialog exposes the chosen divide method through `DivideMethod`. It offers radio buttons such as `rbnEqualDistance` and `rbnTheissen`, and a `btnCancel` button. The risk is that clicking a radio button writes straight into the stored method. If so, Cancel would close the dialog but still leave the new choice in place, and the next divide would quietly use a method the user backed out of. Whether the dialog commits on click or only on OK still needs a look in the dialog code. The fix belongs there if it commits early.

I'll add a test next to the existing ones. It shows the dialog and reads the saved `DivideMethod`. It then uses `ClusterCTestSupport.Click` on whichever radio button differs from the saved value: Theissen when the saved value is 1, otherwise equal distance. It clicks Cancel and asserts the method is unchanged. Picking the button from the saved value keeps the test valid whatever the stored default is.